The report tests pick the listing output (screen, file, and so on) by comparing each radio button's visible caption with a localized resource string. This ties the tests to the UI language and captions. They should select the output by its key instead, so a wording or translation change can't break them.

Right now Prikazi walks every radio button in the form's optKade dictionary. It checks the one whose Text equals resTek.GetStrRob("p-izl-" & Kade.ToLower). That works only while the caption text matches that resource string exactly. If a label is reworded, localized differently, or gets an accelerator ampersand, nothing matches, every button is unchecked, and the form confirms with no output selected. The test then fails, or passes for the wrong reason, far from the real cause. The dictionary is already keyed by output code, so the lookup by caption is an unneeded detour.

I'll index optKade with Kade and set Checked to True. Radio buttons in one group clear each other, so I don't need to clear the rest by hand. I should confirm that the keys are the upper-case codes like the default "E", since callers passing lower case would now get a KeyNotFoundException. I think that loud failure is better than silently checking nothing. A test should check that each supported Kade opens the matching report window.